When a contract bill type has an occurrence limit and the processed count reaches it, the warning box appears as a bare message: no application name in the title bar and no warning icon. It should show the formatted limit message, titled with the product name, with an OK button and a warning icon, so users see it as a warning.

In both places where the occurrence-limit warning fires, one in the per-contract check using contractDocID and one in the batch check using totalProcessCount and contractId, every argument sits inside the String.Format call. So SystemVariables.ApplicationProductName, the button value and MessageBoxIcon.Warning become unused format arguments. The format string probably only refers to {0}, so the extra arguments are silently ignored. System.Windows.Forms.MessageBox.Show then gets a single string, which gives no caption, no icon and the default OK button. The code also passes MessageBoxButton.OK, which is the WPF enum rather than the WinForms MessageBoxButtons that this overload takes. That only compiled because it was being passed into String.Format.

The fix is to close String.Format after the id and pass the caption, MessageBoxButtons.OK and MessageBoxIcon.Warning to Show itself. I'm keeping the WinForms MessageBox rather than switching to the WPF one, because the call is already fully qualified and MessageBoxIcon is a WinForms type. I still need to confirm that MessageBoxButtons resolves in this file without a conflicting import. A test or manual check should confirm that both paths show the product name as the title, the warning icon, and the contract id in the text.